When a UI test body hangs past the timeout, the harness starts a fresh UI thread and the later tests go on. Those tests then behave strangely, because the hung body's forms and state are still alive on the old thread. After a hang, the rest of the run should fail at once and say that an earlier UI body did not finish.

Today Run posts the body to the UI thread's queue and waits on a ManualResetEventSlim for three minutes. If the wait times out, it calls StartUiThread and throws a TimeoutException. The next test then gets a new thread with its own queue. The old thread, though, still holds the hung body and every form that body opened. Static singletons such as ProjectInfo.Instance are probably still shared across threads too. So later tests run against leftover state, and their failures look unrelated to the real cause. Restarting the thread only makes that confusion look like recovery.

Instead I'll set a static hung flag on timeout and drop the restart. Run checks the flag first and throws its own TimeoutException saying an earlier test's UI body did not finish, so the cause is named. The summary on StartUiThread about getting a new thread has to go. A test should time out one body and then check that the next Run throws at once without running its body.